The general settings panel always reports the project name as valid, even after the name checker rejects what the user typed. The validity flag should follow every name change, so other code that reads IsPrjNameValid sees whether the current name actually passes.

The field mPrjNameValid starts true so that IsPrjNameValid reads valid before any check has run. Nothing ever updates it afterwards, though. The name-change handler already computes isNameCorrect from ASRNameChecker.CheckName(txtPrjName.Text) on every keystroke and uses it for the tooltip and colouring. So the real result is known, it just never reaches the field. Code that relies on IsPrjNameValid probably passes invalid names through.

The smallest fix is to store isNameCorrect in mPrjNameValid right after the check, alongside the existing visual feedback. I prefer that to re-running CheckName inside the property getter, so the flag and the UI can't drift apart. I'll update the field's comment to say CheckProjectName keeps it current. An empty or untouched name stays valid until the first edit, and that is unchanged. A test should type an invalid name and expect IsPrjNameValid to be false, then correct it and expect true.